Two things go wrong in the JVM wrapper. First, creating a wrapper for the current thread attaches that thread to the JVM right away, inside the constructor, even if the wrapper is never used on that thread. Attachment should happen only when the wrapper really needs the JVM. The global wrapper must still hand the native library its callbacks. Second, looking up a .NET listener from its Java listener can fail to find the listener, because its key does not come back as a .NET string. Listener lookup from Java events needs to work reliably.

Each of the three constructors calls Setup(attachToCurrent). For a current-thread wrapper, Setup reads _jniWrapper.JniEnvLocal only to force the attach and then returns. For the global wrapper it runs the CallbackInitializer of JCOBridgeWrapper, JCObjectWrapper, JCTypeWrapper and the rest. The eager read is a side effect at construction. It probably attaches whichever thread builds the wrapper, which need not be the thread that later uses it. JniEnvLocal presumably attaches on first access anyway, so the early touch adds nothing but that risk. I should still confirm that every path reaching the JNI environment goes through JniEnvLocal, so that skipping the early touch leaves no path using an unattached thread.

Once the attach branch is gone, Setup only registers callbacks. I'll rename it InitializeCallbacks and call it from each constructor only when attachToCurrent is false. A name that says what the method does fits better than keeping a boolean parameter whose true branch now does nothing. The behaviour of the global wrapper does not change: the same initializers run in the same order. The doc comment has to stop talking about attaching. For current-thread wrappers nothing runs at construction any more beyond building the JniWrapper.

In GetListener(IJavaObject), the untyped Invoke("getKey") followed by "as string" probably returns a wrapped Java object rather than a .NET string now that JavaObject really converts return values. The cast would then give null, and the lookup by key would miss. Calling Invoke<string>("getKey") asks for the converted string directly. Tests should check three things: a JCListener's key resolves back to its registered ICLRListener; building a current-thread wrapper does not attach the thread by itself; and the global wrapper still registers all callbacks.